The helpers that compute an array size, read the FRAM section in Intel HEX form, and calculate a record checksum use one- and two-letter local names such as kk, jj, ON, a, l, t, b and aa. A reader cannot tell from those names what each value holds, which makes the record parsing and checksum logic slow to review and easy to misread. The locals should carry names that say what they mean, and the comments that mention them should match. Behaviour must not change: the same files and strings must give the same results, checksums and exceptions.

GetNextArraySize reads two hex byte values from the first four characters of its argument. Each value is looked up in "0123456789ABCDEF", and the function returns their product. The locals are kk, jj and ON. The method comment already says "Calc XSize * YSize", so the natural names are the X size, the Y size and the array size. I change only the names. The lookup and the multiplication stay as they are, including what IndexOf gives for a character outside the table.

There are two FRAM readers, one that reads a file and one that reads a string, and they share the same loop. a holds the lowered "[FRAM]" section header. l is the current trimmed line in lower case. t is the record type taken from characters 7–8. When the type is "04", the code overwrites t with the four-character address word from position 9. That reuse is why a short name is risky here: the comments have to explain that after the overwrite t no longer holds a record type. I rename these to strSection, strLowerLine and strRecordType. That fits the str prefix already used by strRecords04. Since the variable keeps its role, the comments that say t is rewritten must now name strRecordType. Otherwise they point at a name that no longer exists.

I am keeping the logic exactly as it is, including parts that look awkward. Both readers still compare the section header case-insensitively. A line whose record type is "04" still gets its type replaced by the address word, so it never also matches "00" or "01". A line shorter than nine characters still throws. The two readers stay separate. Merging them into one shared routine might seem like the obvious step, but it would change control flow, and the goal here is names only, with results that can be checked as identical.

In CalculateChecksum, kk is the running value. Each byte value b is subtracted from it, and the value stays in a short. aa is its hex string, which is cut to the last two characters or padded with a leading "0". I rename these to sum, byteValue and strChecksum, and update the inline comment that says "converts kk". The name sum is a little off, since the value is a negated sum. Still, it describes the accumulator better than kk does, and the nearby comment explains the subtraction. The short cast, the ToString("X") call, and the rule that keeps the last two characters when the length is more than 1 and pads otherwise all stay unchanged.

The places to watch are the ones where a rename could silently change which variable is used. One is the chained assignments: EOFRecord = strRecordType in the first assignment, and strRecords04 = EOFRecord = strRecordType in the 04 case. Another is the else-if, which still compares strLowerLine with strSection before checking for "[". I also have to make sure I catch every use in both FRAM readers, because a missed one would probably not compile, or would quietly refer to some other variable. Nothing outside these private methods refers to the locals, so no other code needs to change.

Tests should pin down behaviour, not names. For GetNextArraySize, a few four-character inputs should return the expected products. For CalculateChecksum, a known Intel HEX line should give its expected checksum, both with and without the trailing checksum characters, plus a case where the string is a single digit and gets padded to two characters. For the FRAM readers, a valid section with 04, 00 and 01 records should parse the same as before. There should also be a case with a bad checksum, a case with a following "[" section that ends the FRAM block, and a case with a line too short to hold a record type.